Each geoprocessing tool records datastore-type and row-count statistics for its input, overlay and output parameters in a different way. Erase does it through per-parameter Prepare/PrepareSelection calls on _gpTool, while other tools use differently named methods. These tools should all record the same statistics in one consistent way, so the reported data matches across tools.

Inside QueuedTask.Run, the Erase tool currently calls Prepare and PrepareSelection on the input and overlay data source parameters, and Prepare on the output feature class parameter. Each call is passed _gpTool. UpdatePolygonFeatures, Identity, OutsideCenterLines and AlignPolygons do the same job through Initialize, PrepareDataSource, StoreValue or ApplySelection, taking this.Name or Context. The names and the argument types drift from tool to tool, which makes the statistics hard to keep consistent.

I'm moving every tool to the shared ParameterStatistics helpers, keyed by the tool's Name. Here that means SetInputDatastoreType and SetInputRowsCount with useInputSelection, the overlay pair with useOverlaySelection, and SetOutputDatastoreType. I'm leaving the per-parameter methods alone instead of renaming them, because a static helper keyed by Name fits how the other tools are being changed. The selection flags must go to the rows-count calls for the matching input and overlay. Other uses of _gpTool here and the old parameter methods probably need a look. A test should check that each statistic is recorded under the tool's Name, with counts that respect the selection flags.